The shape memory minigame has no end-to-end test. Nothing checks that a player who watches the shown series of colored shapes, then answers the yes/no question about it correctly by raising a hand, actually gets points. A regression in the series display, the question text, the hand-raise answer or the scoring would go unnoticed. A test should cover that whole path, from the series to the reward.

The test class already drives minigames through a simulated user pose: it moves joints, runs the engine and reads points with RunUntilPoints. Shape memory isn't covered yet. I want one scenario that goes through the whole flow. The game is built with a fixed set of four colors, and Random.InitState(1) fixes the seed so the series is deterministic. While the engine runs until the hand-raise question becomes active, I collect each distinct landscapeQuestion text that contains a colon. That lets me assert the exact sequence: green square, red circle, green triangle, red circle. Then I assert the question "Did the series have 2 squares?". Only one square was shown, so the correct answer is no.

The question's portrait buttons probably aren't wired up when the scene comes from SceneBuilder. So I attach AnswerYes and AnswerNo to them myself and deactivate the question at the start, which lets activeSelf tell me when it appears. To answer, I raise the left hand for a second and lower it again. The test should pin down that selection ends up false and that exactly 15 points are awarded within 30 seconds. A wrong series, wrong question wording, a misread hand or a different reward would each make it fail. No production code needs to change for this.